A few local variables in the view code have vague names. `inxs` in the standard-well selection handler and `temp` in the fluorescence line-building loop are examples. The names should say what the values hold, so readers can follow the code without tracing each assignment. Behaviour must stay exactly as it is.

In `ctrlWellInfo_OnStdItemsSelcted`, the handler collects the `WellIndex` of each selected standard well into a list called `inxs`. It passes that list to `ctrlCtCurveAnalysis.SelectedImportedCurveWellIndexList` and then calls `fitToView`. Further down, a loop reads `data[i]` into `temp` and assigns it to `SingleFlrLine.Intensity`. Neither name tells you what it holds, so I'm renaming them to `wellIndexes` and `intensity`, which match the property they feed. A sibling view has the same problem with a generic `obj` that holds a page created by reflection, and I'm giving that one a descriptive name in the same pass.

These are purely local renames. No signatures, properties or control flow change. The only risk is missing a usage inside each scope, and the compiler will catch that. There's no new behaviour to test. A build and a quick check that selecting standard wells still filters the curves should be enough.